In the data-editor window, a simulated tap aimed at the centre of a text box does not reliably reach that box. It can land on a neighbouring box instead. UI tests and touch input should deliver the tap to the box the user actually aimed at, and to no other control.

The editor form holds several text boxes, and the test helper Ui.Tap is meant to hit a control at its centre. I need to check how the tap point is worked out. The likely cause is a coordinate mix-up: the centre may be computed in the box's own client space and then hit-tested against the form or screen, or the hit-testing may not account for the editor's layout offsets. Either way the event goes to the wrong box. I'd rather fix the point translation or the hit-test where it is computed than add special handling for text boxes. The fix has to cover boxes nested in panels as well as boxes placed directly on the form.

The test should open the editor with Editor().ShowDialogWindow() and attach MouseDown handlers to Box(f, 0) and Box(f, 1). It then taps box 0 and closes the form through DMFORMuiButtonClose. It must assert that exactly "0" was recorded. That pins down both things: the aimed box receives the event, and its neighbour never does.